A function block in the ladder editor, such as a timer, shows nothing of the project object it stands for (for example %TM0) and its parameters. It should show that object's parameters. When the user changes the block's address, the display should switch to the new object.

LadderFunctionBlockViewModel only passes the entity and the parent rung to its base class. It offers the view nothing that points at the application's PLC object for the instance. The block's template therefore cannot bind to the timer's or counter's parameters. I want a read-only PlcObject property that looks the object up through SoMachineBasicContext.Instance.PlcObjects.GetPlcObject, using the block's Descriptor. I pass true as the second argument, which probably means the object is created or looked up on demand, though I should check what that flag does. The result can be null when there is no matching object, so the template must handle null.

I compute the value on each read and do not cache it. A cached object would go stale when the entity's Address changes. I subscribe to the entity's PropertyChanged and raise a change for PlcObject when "Address" changes, so bindings fetch the new object. Because the handler is a lambda, the subscription lasts as long as the entity does. That is probably fine, since the view model and the entity share a lifetime, but I should confirm it.

The assembly also gets a ThemeInfo attribute, so the block's default style can come from Themes/Generic.xaml. A test should check two things: a block whose address matches an existing object returns that object, and changing Address raises PropertyChanged for "PlcObject".